The mech spawner script is hard to read because it is full of conversion leftovers. It casts `this` to `UnityEngine.Component` just to call `GetComponent`. It counts the prefab array through a UnityScript extension helper instead of asking the array directly. It wraps `Transform.Find` results in redundant `Component` casts. It casts a zero literal to float for `Mathf.Max`. None of this changes behaviour, but it hides what the spawner actually does. It also keeps a dependency on UnityScript language helpers. The script should read like ordinary C#, and spawning and wait timing should stay exactly as they are now.

Right now `Awake` fetches `spawner_global` by casting `this` to `UnityEngine.Component` first, even though a MonoBehaviour is already a Component. The spawn step picks `enemy_select` with `UnityEngine.Random.Range(0, UnityScript.Lang.Extensions.get_length(enemy))`. Right after instantiating, it writes `path_name` and `path_ID` into the `mech_control` on the "mech_setup" child and the `mech_lookat` on the "mech_lookat_body" child. Each of those four lookups casts the `Transform` returned by `Find` to `Component` before calling `GetComponent`. The countdown clamp in the else branch passes `(float)0` to `Mathf.Max`.

Every one of these is noise. `Transform` already derives from `Component`, so the upcasts do nothing. `enemy` is indexed directly as a prefab array, so `enemy.Length` gives the same count the UnityScript helper returns. That removes the call into `UnityScript.Lang.Extensions`, though whether the assembly reference can go depends on other scripts, which I still need to check. `Random.Range` with int arguments keeps its exclusive upper bound, so the selection range doesn't change. For the clamp, the second argument is a float, so plain `0` still resolves to the float overload of `Mathf.Max`.

I considered going further. I could cache the `mech_control` and `mech_lookat` references instead of calling `GetComponent` twice each, or switch to generic `GetComponent<T>()`. I'm holding off on that and limiting this to the redundant casts and helpers. That keeps the edit mechanical and easy to check against the old behaviour, and it matches the similar cleanups happening in the damage receivers and `Brain_Sniper`. Restructuring the spawn block can be its own change. The `while (true)` redraw loop for a free path stays untouched.

Edge cases: if either child is missing, `Find` returns null and the member access throws just as before, so nothing improves or regresses there. An empty `enemy` array gives `Range(0, 0)`, which returns 0, and the later `enemy[0]` index would fail the same way it does now. To verify, a play-mode check should spawn a mech and confirm that `mech_control` and `mech_lookat` get the same `path_name` and `path_ID`. It should also confirm that `path_occupied` is set for the chosen path, that `time_wait_count` counts down to zero and never below, and that all prefab indices remain reachable.